In the code that prepares the "starts with" search values for the destination description filters, each of the three filters (desc1, desc2, desc3) is built twice in a row with the identical statement. The second build only overwrites the first with the same value, so the duplication adds noise and invites edits to only one copy. Each value should be computed once, with the results unchanged.

Right now lV78Tiposotdestinoswwds_3_otdestinosdesc1, lV83Tiposotdestinoswwds_8_otdestinosdesc2 and lV88Tiposotdestinoswwds_13_otdestinosdesc3 are each assigned twice in a row. Each assignment right-trims the matching AV variable and appends "%". The AV inputs are not changed between the two assignments, so the second one writes the same string as the first. Keeping one assignment per variable gives the same values. The comment above still holds: "Norte  " still becomes "Norte%", and an empty value still becomes "%". The country filter padding that comes after is not touched.

I keep the first assignment for desc1 and desc2 and the second one for desc3. Since the two statements in each pair are identical, it makes no difference which copy stays. I am not rewriting this block into a loop or helper, because the surrounding code is written as one flat statement per variable and I want to keep the change small. These lV values are probably used as parameters for the query later on. It is worth checking whether the same doubled pattern shows up elsewhere in this file or in the related ones. A test should confirm that trailing-space input, empty input and a normal value give exactly the same pattern strings as before, so that the filtered results do not change.